When the tunnel pipe client receives a reply line that carries no "id" field, the read loop does not handle it cleanly. Such lines should simply be ignored, like replies with unknown or already-answered ids, so a malformed or unsolicited message cannot disrupt the client.

In the default branch of the message loop I take the id with TunnelState.Str(message, "id") and pass it straight into waiting.Remove. A message without an id probably makes Str return null. Remove on the dictionary then receives a null key, which is likely to throw and break the reader. The declared type of string hides this today. The fix is that Str's result is nullable. Str is probably changing to return string? elsewhere, so this call site needs its annotation updated anyway.

I would rather keep the lookup path unified than add a separate early return. I declare the id as string?, initialise waiter to null so it is definitely assigned, and only call Remove when the id is non-null. A missing id then falls through to the same "not found, ignore" path as an unknown one. The lock still covers only the dictionary access. A test should feed a line with no id and check that the loop keeps running and pending waiters still complete.